Pressing "set camera time to PC time" at second 59 sends an invalid time: the seconds field becomes 60 and does not roll into the minute, hour or date. The camera should always receive a valid time one second ahead of the PC clock.

Today the handler takes the date from DateTime.Now.Date and the hours, minutes and seconds from CurrPcTime, then adds one to the seconds. The existing comment already admits that at 59 this gives 60, and the value goes to SetDeviceTime unchanged. Date and time also come from two separate sources, so near midnight they can disagree. Clamping the seconds or special-casing 60 would only patch one field. It is simpler to take one DateTime.Now, call AddSeconds(1), and build DeviceTimeSettings from its Year, Month, Day, Hour, Minute and Second. The carry then runs through the minute, hour, day, month and year in a single step.

The test should wait until PcTimeStr ends in ":59" and then press the button. It should check that no error dialog appears and that the camera's time is within a few seconds of DateTime.Now.